The magic enchant screen for gear checks gold with the charged-currency check before sending "gear/enchantGear". Gold is an ordinary consumable, so the screen should check it the same way as other consumable costs. It also opens its loading UI with extra tuning arguments that the other enchant callers, such as the ContTest tools, do not pass. The check should match how gold is consumed, and the loading UI should open like the other callers' does.

Right now the enchant handler builds a gold cost with ValuObj.CreateValuCRN( CrnType.gold, nConsumeCrn ). It rejects the request through Contexts.World.HasChargedCurrency when the player is short, showing the "//Currency Not Enough" toast. I think "charged" means paid currency, which is probably the wrong test for gold, while HasConsumable is the general affordability check for a ValuObj. I'll switch to HasConsumable and keep the early return and the toast as they are. I don't want to special-case gold in this handler, because the ValuObj already carries its type.

The loading UI call also passes false, 0.3f, true. The ContTest callers open "gear/enchantGear" with just the key, and the Nightmare tools now pass only the API key too. I'll keep the key and the false flag and drop the delay and trailing flag. I'll still need to check what the OpenLoadingUI defaults do with them. The close call in OnComplete uses the same key, so pairing stays intact. A test should pin down that insufficient gold blocks the request with the toast, and that enough gold opens and then closes the loading UI.